In a lesson, when the next act needs more stamina (IP) than the player has, the stamina recovery window opens but has no working buttons. The player cannot use an item or crown stars to refill, and the lesson stays stuck with no further act. The window should behave as it does in Studio: refill by the first item or by crown stars, close from the end window, and then the lesson goes on with the situation it picked while it waited.

Right now the lesson scene's manager has no `ipap_lack_win_prefab` field set, and the inactive `Prefabs` holder keeps only the race's offer, `m_pure`. The Studio side already builds an `IPAPWindow` under its own `Prefabs` with an `IPAPWindowController` and wires the refill buttons (item, crown, cancel, item select, item use, crown use, end close). It does this inside `StudioWiring` with a local loop. The lesson scene gets none of that. I want the same window and the same button wiring in the lesson scene. The lesson waits until the window is closed, so the window also has to be its own fading group: a `CanvasGroup`, with `main_win` pointing at itself.

I don't want to copy the spec and the seven wires. I'll pull out a `RefillWindow(path)` that builds the window object and a `RefillWiring()` that yields the wires. Studio uses both, with `wires.AddRange` and its own path. For the lesson I point `ipap_lack_win_prefab` at `Canvas/Prefabs/IPAPWindow`, place the window next to `m_pure`, and concat the refill wires onto the lesson's wire array. Studio's window then gains the `CanvasGroup` and `main_win` too, which seems harmless but still needs a look. The existing test should keep checking that the window opens with the "not enough IP" description after one act. Then it should go on: tap item, select the first, use it, close the end window. It should check that IP rose above 1 and that a second act is played.